The hardware comm tests don't exercise the single-call user-memory write that the programming flow actually uses once passthrough and test mode are set up. They only check the bulk secondary-memory write, so a fault in that single-call path goes unnoticed. The motor programming test should also detect the port from a current port list, not a stale one. I want the tests to cover what the programming flow really does.

The secondary-memory test fills `ee` with a byte pattern and writes it with `WriteSecondaryMemory(ee, OFFSET, LENGTH)`. It then reads `LENGTH` bytes back from `OFFSET` with `ReadUserMemory` and compares them. The programming flow instead calls `WriteUserMemory` directly once passthrough and test mode are set up, and nothing covers that call. I'll put `&H5A` at `OFFSET + LENGTH` and write it with `WriteUserMemory(ee, CByte(OFFSET + LENGTH), 0, 1)` right after the bulk write, while that setup is still in place. Then I'll read `LENGTH + 1` bytes and make the compare loop run up to `OFFSET + LENGTH` inclusive. That way one read-back checks the bulk range and the extra byte together. `OFFSET + LENGTH` has to fit in a byte for the `CByte` conversion, which I should confirm against the constants. I chose `&H5A` because it is not the `i And &HFF` value the fill loop would store at that position, so a write that does nothing cannot pass the check.

In the ECMProgramMgr test I'll call `CommManager.ComPorts(True)` before `AutoDetectCom`. This probably makes it re-enumerate ports instead of using a cached list, but the exact meaning of the argument still needs a check. In CommManager, one V2 command is sent to address 0 rather than `device_Addr`. A failure path there also logs `set_speed_demand_failure` where it should log `set_speed_loop_constants_failure`. I'll fix both alongside the test changes.